When a coin popup opens with data asking for the game to pause, the game keeps running underneath it. Such a popup should pause the game while it is open. On closing, it should resume the game, but only if the game was running before the popup opened.

Today CoinPopupLayer stores the game's paused state in _Prepaused when it opens, but nothing uses that value. The data's Pause request is ignored, and OnDestroy is empty. So a gift popup, probably one raised by the server coin poll, leaves the game live behind it. The fix belongs in the layer itself. I pause on open when uiData is non-null and Pause is set. In OnDestroy I call Resume only when _Data asks for a pause and _Prepaused is false. That way a popup never unpauses a game that someone else had paused. Tying resume to destruction also covers every way the layer can close.

For edge cases, null data does not pause. On teardown the Game object may already be gone, so OnDestroy checks GGO<Game>.Exists() before using it. Tests should cover four cases. An unpaused game with a pausing popup must end up paused, then resumed after close. A paused game must stay paused. A popup with Pause off must leave the state alone. Destroying a popup after the Game is gone must not throw. How Game handles OnApplicationPause while a popup is open still needs a look.